The generated proxy for this server class declares the return type of every property getter and class method with a variant-type enumeration that does not match the type identifiers the client library uses. Sibling proxies use yet other enumerations for the same purpose, so the codes are inconsistent across the project. The proxy should declare its return types with the client library's own type identifiers. Each declared type must still agree with the cast that reads the reply. Otherwise calls that return strings, booleans, integers or status values, and the void call, can fail or decode wrongly at run time.

Every getter in this proxy follows the same pattern: it takes a method signature from the connection and declares a return type with `SetReturnType`. It then calls `GetPropertyS` or `RunClassMethodS` and casts `ReturnValue` to a specific return-value class. `SoapTypeNameSpace`, `SqlName`, `Stub`, `TagGenerator` and `UserActualType` declare `CacheVariantType.String` and cast to `CacheStringReturnValue`. `SqlProc`, `WebMethod`, `ZenMethod` and `AbstractDisplayToLogical` declare `Boolean` and cast to `CacheBooleanReturnValue`. The status-returning statics, from the `SysBuildIndices` overloads through `AbstractIsValid`, declare `SysStatus`. `SysIsA` declares `Int`, and `SysComposeOid` declares `Null` and reads nothing back.

The problem is the enumeration itself. The proxies that change alongside this one use `CacheTypeCode`, `CacheRuntimeType` and `CacheDataType` for the same job, and those are being moved to `ClientTypeId` and `ClientObjTypeId`. An integer from `CacheVariantType` is probably not guaranteed to equal the identifier the library expects for the same type. If it does not, the reply is decoded as something other than what the following cast assumes. The comments already warn that a mismatch makes the cast fail at run time.

I map each member one to one: `String` to `tString`, `Boolean` to `tBool`, `SysStatus` to `tStatus`, `Int` to `tInt`, and `Null` to `tVoid`. The `tVoid` case fits because `SysComposeOid` returns void and never touches `ReturnValue`. I keep the `(int)` cast, because this file already passes an int. That keeps the edit to the enum reference alone, and the file stays uniform even though another proxy passes the enum without a cast. I also reject hard-coding numeric literals. Those would hide the intent and break silently if the identifiers ever shift. None of the calls here takes a list element type, so the two-code `tArrayOfDT` form one sibling needs does not apply.

I leave everything else alone. The argument order in the overloads matters, since the server reads arguments by position. That includes `idxlist` before `autoPurge`, `pStartId` before `pEndId`, and `id`, `shared`, `immediate` in that order. I keep the by-reference `Add(deletecount, true)` calls, the `Add(idxlist, conn)` form for the list, the `GeneratedAssembly` assignment and the `finally` blocks as they are. The return-value classes used in the casts stay the same too, because only the declared code is meant to line up with them.

Other files need the same switch, and several already get it. Any proxy still on the old enumerations needs a look, and so do the `PropertyInfo` entries that feed the metadata check. One sibling adds a `PropertyInfo` alias to resolve a name clash. I should check whether this file's usings bring in a conflicting name. I also need to confirm that `ClientTypeId` is reachable here through the existing `InterSystems.Data.CacheClient` usings, and add a using if it is not.

A test should call one accessor from each return family against a server and check that no `InvalidCastException` occurs. It should cover a string property, a boolean property, `SysIsA` returning a nullable long, and a status method such as `SysSaveIndices`. It should also check that `SysComposeOid` completes without reading a return value. A simple scan that no proxy still refers to `CacheVariantType` in a `SetReturnType` call would catch any site I missed.